The ticket chart tests only cover one path today. Nothing checks that the chart for a classic trade ticket shows the user's working orders on that ticket's market. If a limit order placed on the ticket's market is missing from the prepared chart data, or shows up with the wrong size or price, no test catches it. I want a test in which a logged-in user places a limit order on the market of an opened classic ticket and the ticket's trade chart then shows that single order at its level and quantity.

The existing test in TicketChartPrepareTests starts a server, runs a scenario and stops the server in a finally block. That covers one chart-prepare path. I can't point to anything that proves the classic ticket's trade chart, prepared through IPrepareChartDataOnTradeAction attached to the ticket's TradeViewModel, actually carries the user's working orders. That is the behaviour a trader sees, so I want it pinned down end to end, not checked through a unit-level mock.

I'll reuse the helpers other test classes already have instead of writing new setup. SearchMarketsViewModelTests.StartAndLogInAsync gives me the app and the fake server state. TradeTicketTests.OpenTicketFromMarketRowAsync gives me an opened ticket. That means new usings for FenvaRex.Tests.MobileCore.ViewModels and FenvaRex.Mobile.Core. Then I have ann place a buy limit order of 2 directly through state.PlaceOrder on the ticket's market, priced at half the current bid rounded to two decimals. A level that far from the market keeps the order working instead of filling, and the rounding keeps the expected price exact. I resolve the action from Mvx.IoCProvider, attach the ticket's TradeViewModel, call ExecuteGuarded, and wrap it in WaitAsync with a 20-second timeout so a hang fails the test instead of blocking the run.

The assertions need to be strict. Assert.Single on chartData.Orders catches both a missing order and duplicates or orders from other markets leaking in. Comparing the (Quantity, Price) tuple against (2m, level) checks that the order is drawn at its level with the right size. Cleanup stops the app in a finally block with a 1000 ms cancellation token, so a failure can't leave the server running for later tests. No production code needs to change for this.